The fast block-by-block data comparison can report a table as clean when it is not. The block boundaries are taken from the source's keys, and every block, including the first, only reads keys at or above its lower boundary. If the destination holds keys smaller than the source's first key, those rows never land in any block. They are never hashed and never compared, so they never show up as extra rows to delete. The first block should cover everything below the second boundary on both sides.

Right now the loop over `limites` takes `desde` and `hasta` for each block and passes only `haySuperior` to `BuildBlockHash` and `BuildRangeSelect`. Both builders always add `llave >= @desde`. Only the last block drops its upper bound. The boundaries come from the source, so any destination key below `limites[0]` is excluded from every block hash and every range select. Both hashes can match, or the merge join can run, and those destination rows still never appear as deletions.

The fix is to make the first block open on the lower side, the same way the last block is open on the upper side. I'll add an optional `tieneLimiteInferior` parameter to both builders, defaulting to true so other callers keep their current behavior. In the comparer I'll compute `hayInferior = i > 0` and pass it to all four calls. Both sides must use the same flags, or the hashes would cover different ranges. I'd rather not synthesize a sentinel minimum key, because that depends on the key's type. Dropping the predicate is simpler.

There is a related issue. The builders compare against a bare quoted key, but the boundaries are ordered with a binary collation for text keys. So the range predicate should use the same `OrderBy` expression, or blocks could overlap or leave gaps under the column's own collation. `@desde` is probably still bound as a parameter on the first block, but it goes unused, which should be harmless.

Tests should pin down two things. The first-block hash has only `< @hasta` plus the filter. The range select wraps both bounds in the `COLLATE` expression and puts the user filter in parentheses.